Long-pressing a card in the skill card list should open its detail window, but this code still reads the card data through a member the icon type no longer has, so it breaks the build. The call should use the icon's current card-info accessor so the detail window keeps getting the right card.

The long-press handler in SkillListCardControl passes icon.m_cardinfo to CardDetail.setParam, along with false and the Arthur_type and Job_type read from DeckSl. It then opens the window with no decision button and a Return back button, and calls releaseCard so the window opens only once per hold. The icon type now exposes its card data as Info, and m_cardinfo no longer resolves. Several other files are being updated the same way to match renamed members. The fix is to read icon.Info. Every other argument, the openWindow call, the list-refresh callback and the release stay as they are.

I will not add an adapter or keep an alias for the old field name. The other call sites are also moving to the new names, and a shim would leave two ways to read the same data. A test should check that a long press passes the pressed icon's card to setParam and opens the window once per hold. I should also search for any other m_cardinfo reads on this icon type that still need updating.